When the move-line screen starts and loading the move line data fails, the error goes unhandled and the user gets no useful feedback. Loading failures should be reported the same way as elsewhere in the app: a not-connected popup, the session-expired flow, a web service error popup, or a generic error popup.

Start in this view model calls base.Start() and then awaits MoveLineManager.GetMoveLineModelAsync(), assigning the result to MoveLineModel. Nothing catches exceptions from that await, so a dropped connection, an expired login or a failing web service call escapes the async Start. That probably either crashes the app or gets swallowed with no message, and the screen is left empty. The base view model probably already offers ShowNotConnectedModalPopup, LoginSessionExpiredCommand, ShowWebServiceErrorModalPopup and ShowGenericErrorModalPopup, so I still need to confirm they exist and match what other screens use.

I'll wrap the call in a try with one catch per exception type. NotConnectedException, NotLoggedInException and WebServiceException come before a final catch of Exception, so each specific type gets its own handling. If something is caught, MoveLineModel keeps its previous value, which I expect is null, so the view and its bindings need to cope with that. Tests should check that each exception type triggers its matching popup or command, and that a successful load still sets MoveLineModel.